The data-access helpers that call the SQL "maximum record/document" scalar functions (for example `UFC_TRCONSUMO_MAXIMO_REGISTRO` and `UFC_TRCONSUMO_MAXIMO_DOCUMENTO`) call `.ToString()` on every argument before binding it. That includes empresa, periodo, tipo and mes. These arguments already appear to be strings, so the conversion does nothing. It still suggests to readers that some type conversion happens. I'd like these bindings cleaned up so each value is passed as it is. Nulls should still go to the database as DBNull. The same tidy-up should apply across all the helpers that share this pattern, so the layer reads consistently.

Each of these methods builds a `SELECT dbo.UFC_..._MAXIMO_...(@empresa, ...)` command. It binds `@empresa`, `@periodo` and `@mes` as VarChar and `@tipo` as Char. Each value is `DBNull.Value` when the argument is null and `argument.ToString()` otherwise. The `pStr` prefix on every parameter name suggests they are all strings. If so, `ToString()` returns the same instance and only adds noise. The sibling helper written with `?.ToString() ?? DBNull.Value` has the same redundancy. Before removing the calls, I still need to confirm that every declared parameter type really is `string`. If any were an object or a non-string type, dropping the conversion would change what value goes into `SqlParameter.Value`, and that would be a behavioural change rather than a cleanup.

I'm keeping each file's existing binding style, the ternary in most files and the null-coalescing form in the one that already uses it. I'm not forcing one idiom everywhere. That keeps the edit small and easy to review, and it doesn't change the null handling anywhere. The SqlDbType choices stay as they are, including Char for `@tipo` with the padding the nearby comments describe. The `(string)command.ExecuteScalar()` casts are also left alone. This cleanup isn't the place to change return handling.

Edge cases are limited. A null argument still becomes DBNull. An empty string still goes through as an empty string. Other helpers in other files repeat this pattern and get the same treatment here. A test should pin down three things. A null argument yields `DBNull.Value` on the corresponding parameter. A non-null string reaches the parameter unchanged. The declared parameter types, VarChar versus Char for `@tipo`, remain as before.